The upload page builds its big- and small-photo folder paths from the upload-path helper. These paths should instead start at the site's root path, so photos land where the rest of the site expects them. This is part of a wider cleanup that brings several admin pages back in line with shared project code.

Today this page reads the site base config and sets BigPath and SmallPath to Public.GetUploadPath_Web() followed by BigPhotoPath or SmallPhotoPath and a trailing slash. I want both to start from SiteHelper.SitePath instead. That keeps one consistent root for photo locations, and I probably also drop a dependency on the Public helper here. I am not changing the trailing slash, so file names can still be appended directly, and I am leaving the Exts and Type query-string reads as they are.

The same effort renames enum members and qualifies config names in other pages. I still need to check how SitePath is formatted, especially whether it already ends in a slash. If it does, joining it with a config path that also starts with one would give a double slash. A test should set known photo paths in the config and assert the exact BigPath and SmallPath strings.